The OCR installation checks in NativeWrapper are cluttered. Each one declares a result variable, overwrites it at once and then returns it. I want these methods cleaned up so they read directly. Their behaviour stays exactly the same, including loading both configurations in the combined check.

IsOcrInstalled, IsIdrsInstalled and IsBstInstalled each set a local retVal to false and then immediately assign it the result of LoadIdrsConfig, LoadBstConfig, or both combined with a non-short-circuit OR. After that they return it. The initial false is dead, and the extra parentheses and the temporary add nothing. Returning the call result directly expresses the same thing with less noise.

The one subtle point is IsOcrInstalled. The comment says both configurations must always be loaded even when the first succeeds. So I keep the single | rather than "tidying" it to ||, which would skip LoadBstConfig whenever the IDRS config loads. The operand order stays the same, so LoadIdrsConfig still runs first. No callers change, because signatures and return values are unchanged. If tests exist, they should confirm that IsOcrInstalled invokes both loaders when the first returns true.